The configuration validator gets several rule sets wrong, and each one needs a regression test. Mapping a method to a target with fewer parameters crashes instead of reporting a signature mismatch. Mapping to a generic target method is wrongly rejected. A member rule whose source type is moved elsewhere is checked against the wrong type. A transitive chain is caught only when its rules appear in one particular order. A private getter-only property is treated as public API that the target type must provide. Users should get accurate reports, not crashes or false errors.

Looking at the validator, several checks share one weakness: they take for granted something about the source that is really about the target. The parameter comparison loops over the source's parameter count and indexes the target's list directly, so a target like Spin() throws. The candidate lookup compares HasGenericParameters against config.Source.HasGenericArguments, so Run(System.Int32) mapped to Stroll<T>(System.Int32) can never resolve. The type used for member lookup is chosen as the source's or the target's declaring type, but the replacement lookup then ignores that choice and always uses member.Source.DeclaringType. So a rule Moved::Run -> Members::Walk, together with Moved -> Target, searches Target for Walk. The setter-only target property dereferences GetMethod unconditionally.

The fixes follow from that. I'll bounds-check the target parameter index and fold it into the existing "Signature of target method differs" report, not a new message. I'll match generic-ness against config.Target, and look up the replacement for the type actually being searched. For a setter-only property I'll fall back to SetMethod. The transitive check tests each pair in one direction only, so B->C followed by A->B slips through. Instead of sorting the rules, I'll check the reverse direction too, with the same ForceUpdateRound guard. Property relevance currently treats a missing accessor as public, so a private getter-only property like Secret counts as API. I'll require at least one accessor that exists and is public.

The fixtures need new members to exercise these paths. That means Stroll<T>(int) on Members, a Moved class with Run(int), and a private Secret property on Source. I should check that adding Secret and Moved doesn't disturb other tests that list Source's members or the fixture types.

For tests, the all-valid case should gain the generic target rule, the moved-type member rule and its type rule. It must still report no invalid entries. The reported-cases theory gets Run(System.Int32) -> Spin(), expecting the signature message rather than an exception. A new fact maps Source to Target and asserts that no entry mentions Secret. The transitive test adds the reversed ordering and expects the same "Ns.A -> Ns.B -> Ns.C" chain text, which pins down that the reverse-direction report names the rules in chain order. The setter-only property path probably deserves its own case once a suitable fixture exists.